The test for the debug reload key proves little: it only checks that the scene is still GameScence and that the level clock is low. It should show that the round really starts over, with the robber back where it began and the timer full again. The file's header comment should also match the jobs the file covers.

Today DebugKeysEndTheRoundAndReloadTheScene waits a second, presses key 2, and asserts that the active scene is GameScence and that Time.timeSinceLevelLoad is under 0.5. That shows a load happened, but it rests on how the harness handles Time. It does not show that round state resets. I want the reload to visibly undo something. So I push controller 1's stick for a second to walk Robber1 away from its spawn, then release it before pressing key 2 so nothing keeps it moving after the reload.

After only a 0.02 wait, Robber1 should be back at (-4, 1, -20) and TimeText should read "Time Left: 300s". The wait has to stay that short, because a longer one would probably let the countdown tick below 300. The key 6 check that leads to ScoreScene stays as it is. The header comment narrows to jobs 6 to 8, described as the timer, movement and gold.